On the server select list page, a server reply with a non-zero code should reach the usual error handling, which shows the server's message and offers a reconnect. Today the content is read as an object before the code is checked. An error reply whose content is plain text or missing can probably break there instead. Success replies must keep working as they do now.

Right now the response handler in Server_Select_Server_List_Page_Init parses the JSON, takes ServerData, and converts its "content" field with as_dynamic before it looks at "code". Only the success branch (code 0) uses that object, passing it to send_need_data. The comment says the else branch forwards the raw content as php_msg, so on errors the content is probably a message rather than an object. Converting it early can fail or produce something useless on exactly the path that should report the error. I'll move the conversion inside the code == 0 branch. I won't add a null check or wrap the conversion, because the error path never needs the object at all.

Server_Select_Sign_In_Success has the same read-before-check pattern and gets the same treatment. A test should cover two cases. A non-zero code with string content must reach the error handling with isReconnect true. Code 0 with object content must still call send_need_data with that object.